The Harmony registration for the Heads-or-Tails upgrade uses throwaway local names: the target method and its prefix are called `a` and `b`, and the chest pair is called `cA` and `cB`. When a hook fails to install, the error log reports which piece was missing, but in the source it is hard to tell which variable is the game method and which is our prefix. I want the locals renamed to say what they hold, so this startup code is easier to read and debug. Behaviour and log text must stay exactly the same.

The registration block looks up `UpgradeObject.Attach(Character)` with `AccessTools.Method`. It also looks up our own `Prefix` and `ChestInteractPrefix` through reflection, using NonPublic | Static flags. If either of the first pair is null, it logs a `D.Err` and returns early. Otherwise it patches Attach with a void prefix, so the original still runs on emptied stats. It then tries the `BossChest.InteractWith(Character)` pair. When that works it logs `[PATCHED]`. When it fails it logs an error explaining that the chest falls back to vanilla three-item drops. All of this sits inside a try/catch.

Nothing is broken. The problem is that `a`, `b`, `cA` and `cB` carry no meaning. The error messages already use labels like "m=", "chest=" and "pre=". When I hit one of those in a log, I have to map the label back to a single letter by hand. I'm choosing `attach` and `pre` for the first pair, and `chestInteract` and `chestPre` for the second. These match the role of each value (game method versus our prefix) and sit close to the wording already in the log strings. I'm not pulling the two lookups into a shared helper, even though the code repeats itself. The two branches fail differently: one returns, the other logs and continues. A helper would have to encode that difference and would be a bigger change than a rename.

The edge cases are that the strings, flags, lookup names, order of checks and the early `return` must not move at all. The strings that contain method names, "Attach", "Prefix", "InteractWith" and "ChestInteractPrefix", are reflection lookup keys and have to stay as they are. Only the identifiers change. The log text is also left alone, so any log filtering on "[HOT]" or "[PATCHED]" still works. These locals are scoped to this method, so nothing outside it needs updating. I'll still do a quick search in case anything else in the file reuses the short names.

For verification, a build plus one launch should show both `[PATCHED]` lines, the same as before. It would also be worth forcing a lookup to fail once, to confirm the early return and the vanilla-drop error path behave as they did.